The image selection control has several small faults that add up. Arrow keys move the selection, but focus navigation runs as well and can carry focus off the control. The hover highlight stays on a cell after the pointer leaves the control. Cells can run past the right edge because the per-row count ignores the margins. With text set to the left of the image, the caption is drawn to the right of it. Painting and layout also create fonts and other drawing objects that are never released, which leaks handles over time.

I start with the keyboard. ProcessCmdKey moves SelectedIndex for Left, Right, Up and Down, calls Invalidate, and then always returns the base result. The comment there says that is on purpose, but it means the form also treats those arrows as navigation keys, so focus can jump to a neighbouring control after the selection moves. I will return true for exactly those four keys and keep the base call for everything else, so keys like Tab still behave normally. I will rewrite the comment to say this. A test should call ProcessCmdKey and assert that each arrow returns true, along with the existing check on the sequence of selection changes.

Hover is cleared in OnLeave, which only fires on focus changes. If the pointer slides off the control while focus stays put, MouseOverIndex keeps the last cell and the highlight stays painted. The fix is an OnMouseLeave override that resets MouseOverIndex to -1 and invalidates, matching what OnLeave already does. The hover test can be extended: move over a cell again, raise OnMouseLeave, and assert -1.

The row count is ClientRectangle.Width / imageWidth, but as I read the layout, cells start after MARGIN and are spaced imageWidth plus MARGIN apart. So the count overestimates, and the last cell in a row can cross the right edge. Counting (Width - MARGIN) / (imageWidth + MARGIN) gives n cells whose right edge is at most Width - MARGIN, as long as the layout steps the way I think it does. I still need to confirm that against the xPos arithmetic. A test should size the control to a few cell widths and assert that every BorderRectangle.Right is within ClientSize.Width - MARGIN. If MARGIN is not public yet it probably has to be, so the test can reference it.

For TextLocation.LeftOfImage, the image rectangle sits at xPos plus the border and the text comes after it. That is text to the right, the opposite of what the setting says. I will put TextRectangle at xPos with MaxTextWidth and move ImageRectangle to xPos + MaxTextWidth. The total width does not change, so row fitting is unaffected. The other text locations stay as they are.

Finally, the leaks. Painting the selected caption creates a new bold Font on every repaint and never disposes it. The layout pass does the same once per item while measuring captions. I will wrap both in using blocks. The StringFormat used when drawing each caption is probably created per item, so I will dispose it once both drawing branches are done. The Graphics used for measuring in the layout is probably created by the control itself, so I will dispose it once the measuring loop ends. I am not caching a bold font as a field, because that would mean tracking changes to Font. A short-lived font is simpler and costs little at this scale.